In the hosted duel scene the dummy target sits at the default origin, where it can collide with players and sabers. A saber hit on the other player then risks also hitting the dummy and muddying the score. The dummy should sit clear of the play area's centre.

Duel() builds the shared scene through Common(), then creates a "Dummy" with the GenericPlayerObject tag and a CircleCollider2D. It gives no position, so the dummy probably ends up at the origin. The new duel tests move the remote holder onto the local lightsaber and expect the local score to be exactly 100 with hiscore also 100. Spawns land anywhere from -60 to 60, so a dummy at the origin could pick up stray saber contacts and add extra points or change which collision fires first. The dummy test uses whatever position the dummy has, taken from GameObject.Find("Dummy"), so it doesn't depend on a fixed spot.

The simplest fix is to pass "localPosition" to Make, as the test's Wall already does, rather than move the dummy around in each test. I'll use (0, -10, 0). That is still inside the spawn range, so it only lowers the chance of overlap and doesn't rule it out. Tests should check that player-on-player hits score exactly 100 and that a dummy hit scores without raising hiscore.